The no-narration test in the text engine tests also asserts a second case, Level1 with no reading preference, which is not behaviour we mean to pin down. Scope it to the one case we do rely on, Level0 read aloud at Maluch level, so that it guards only that.

Today APageOrChoiceWithNoNarrationShowsNothing is a theory with two inline cases. Each loads a page at ChildLevel.Maluch with a given ReadingPref, runs one second, and expects empty text and no audio playing. The Level0 case with ReadingPref.Sluchaj is the one the no-narration rule is meant for. The Level1 case with ReadingPref.None mixes in a second question: what a page does when no reading mode has been picked. That is probably not settled, so the test ties us to an answer we have not agreed on. The same tidy-up runs across the other test classes, where assertions of unsettled behaviour are being cut back.

I considered keeping the theory and fixing the second row's expectation, but I don't know what the right expectation is. So I'm turning the theory into a plain fact that loads Level0 with Sluchaj directly and keeps both assertions: empty text and no audio. Nothing else in this class should depend on the dropped case.